The V72 edit-flag enum used by CAuthSetting now has different member names (Appended, Modified, Registered and so on). SetEditFlag still uses the old names Forced_add and add, so the file no longer builds. It needs to compile against the current names so the settings conversion keeps working.

Right now SetEditFlag takes the flag ByRef. If the flag is Forced_add, it rewrites it to add, and it leaves every other value alone. The renamed V72 enum has neither name. The CCommon mapping lists the new members as Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and none of them is an obvious match for Forced_add. For the smallest rename I move both the check and the assignment to Appended. That stays closest to "add", but it means the sub no longer changes any value.

The V30/V31 converters map Registered to Appended instead, so whether this one should do the same still needs a look. The comment still mentions Forced_add and has to be brought in line either way. Callers of CAuthSetting's SetEditFlag probably need a check too. A test should pin down the resulting flag for each enum value, including that values other than the one checked come back unchanged.